Many MonoBehaviour classes across the project, CardGamePlayerFrame among them, are sealed to a single source file. That blocks splitting their logic across files. CardGamePlayerFrame also still reads the character through a lowercase member that no longer matches how the playable entity exposes it. It should compile against the current entity API.

CardGamePlayerFrame is a plain public class deriving from MonoBehaviour. In its player setup path it returns early when playerDataBase is null. Otherwise it sets playerName.text from the username and calls player.SetupPlayer with playableEntity.character.GetCharacterInfo, then walks the child SpriteRenderers. The playable entity now exposes the character as a capitalized Character member, probably a property, so the lowercase access is stale. I'll switch that call to playableEntity.Character. I also mark the class partial, matching the same change across the many other handlers (FriendGiftUI, TutorialBox, InGameCard and so on), so generated or companion parts can attach without touching this file.

Adding partial changes no behaviour on its own. Any other partial part still needs a look so its modifiers and base type agree. GameTask is the odd one: it goes from a plain serializable class to a MonoBehaviour. Code that constructs it with new or serializes it inline should be checked. A test should confirm the frame still sets the name and passes the character info to SetupPlayer.